The JNI callback trampolines in the Crosswalk (Org.Xwalk.Core) bindings store each managed override's result in a temporary `__ret` local and then return that local on the next line. This happens in the UI client callbacks (console message, create-window request, JavaScript modal dialog, key-event override), in the resource client callbacks, and in XWalkView's state and intent methods. The extra local adds noise to code that people read when debugging marshalling. The trampolines should return the override's result directly, with exactly the same behaviour and return values as now.

Each of these static trampolines does the same steps. It resolves `__this` from the native handle. It wraps every native argument with `GetObject` or `JNIEnv.GetString`, using `JniHandleOwnership.DoNotTransfer`. It calls the managed virtual, such as `OnConsoleMessage`, `OnCreateWindowRequested`, `OnJavascriptModalDialog` or `ShouldOverrideKeyEvent`. Then it assigns the result to `bool __ret` (or `IntPtr __ret` in the intercept trampoline) and returns it. Nothing else happens between the assignment and the return, so the local does no work.

The fix is to return the call expression itself. For the bool-returning callbacks, the managed bool goes back to Java as it is, just as it does now. The intercept trampoline in the resource client is the one place where the result is converted: `JNIEnv.ToLocalJniHandle` wraps the `ShouldInterceptLoadRequest` result. That conversion has to stay, with only the `IntPtr __ret` temporary folded into the return. A null response should still become a null Java reference there. I considered leaving the bindings alone, or changing the binding generator instead. These files are the ones being maintained by hand, though, so I am editing the trampolines in place and keeping them consistent across the UI client, the resource client and XWalkView (`OnNewIntent`, `RestoreState`, `SaveState`).

The main thing to get right is the order of evaluation. All argument wrapping must still happen before the managed call. That includes `ConsoleMessageType` being resolved as a wrapper object and not a C# enum, and `IValueCallback` and `IXWalkJavascriptResult` being obtained through their interface bindings. Folding the local into the return changes none of that, because the parameter locals are still computed first. The `#pragma warning` blocks around each trampoline stay as they are. I should also check whether the bindings have other `__ret` patterns I have not listed here, so the style ends up uniform.

A test should pin down that each override's return value reaches Java unchanged. Overrides that return true and overrides that return false should both be covered. For `ShouldInterceptLoadRequest`, the test should cover both a non-null response and a null response, and check that the null case still produces a null handle.